The server's reply listing a lottery's log comes out empty. Its writer serializes nothing of the lottery level, the client's last log id or the entries themselves. The destiny screen therefore cannot show which cards other players have taken since its last refresh. The reply should carry that data in the format the client reads.

Right now `writebyte` on this log reply calls the base writer and returns `ms.OutByte()`. None of `lolvl`, `curid` or `logs` gets into the message. The client's `setOtherLogData` now forwards destiny logs (lolvl 26) to the destiny screen's `refreshLog`, so it needs a real payload. Other replies in this namespace build a `BitsArray` and wrap it with `msg_bits.pack_rpc`. I'll do the same with id 163, which is probably this message's id. That is better than appending to `ms`, because the receiving side reads bit fields.

The layout goes in this order: lolvl in 8 bits, curid in 32, the entry count in 8. Each entry then writes id 32, tpid 16, lolvl 8, make_att 22 with a uint cast, cnt 10, a false flag and the name. An 8-bit count caps a reply at 255 entries, so the log source should probably keep under that. The field widths must match the client's reader exactly, and that still needs a look. The request side also has to actually read tp, lolvl and curid. A test should check that asking with a curid returns only the later entries, for example ids 4 and 5 after 3.